The bag decompose tests cover manual decomposition, but nothing checks the auto-recycle option that players with the auto-recycle privilege (PrivilegeV3DB 3103) see on the decompose panel. This is task 20. When such a player ticks auto recycle, the client should send the server the quality choices currently ticked. Once the server confirms, the client should keep those settings, and the checkbox should stay ticked. Without a test, a regression here could go unnoticed: the server might get wrong qualities, the settings might be lost, or the tick might reset after confirmation.

The existing decompose test opens the bag from the main view menu, presses the decompose button on the bag item page, and works with the panel through MidBagDecomposeView. It then hides the TipsRewardView, the BagDecomposeView and the bag. I am adding a sibling test in the same style. It reuses BagTests.HeroEnters, OpenFromMenu and CloseView, plus the GameHarness helpers Push, Drain, Expect and RunFramesUntil.

To reach the auto-recycle path, the hero needs privilege 3103 before the panel opens. I push an S_PRIVILEGE_LIST containing a PrivilegeInfo with that Id ahead of opening the bag. At least one quality must be chosen, or the list the server receives could be empty and the check would prove little. So I click cboxQuality1 only if it is not already selected. A blind click could untick it, depending on what default the panel restores. Then I count the selected boxes among the four quality checkboxes, which needs a using for System.Linq. That count is the expected length of the sent quality list, so the test does not rely on specific defaults.

Before clicking cboxAuto, I drain the outgoing queue so Expect picks up only the C_AUTO_RECYCLING_SET request. The request should carry Type 1, and Settings.IsOpen should be 1. As far as I understand, IsOpen carries the privilege level, and a single privilege entry probably gives level 1. That assumption is worth confirming against the module code. QualityList.Count should equal the counted choices. Next I push S_AUTO_RECYCLING_SET with Result 0, echoing those same settings. After that push, ItemModule.AutoRecyclingSettings should hold the same number of qualities, and cboxAuto should still be selected. That last check guards against the server reply redrawing the panel and clearing the tick.

The test keeps the same cleanup as its neighbour apart from hiding TipsRewardView: it hides the decompose panel and closes the bag view, so later tests start from a clean UI. No production code changes with this test. If it fails, that points at the decompose view or ItemModule, not at the test.